The schema-reading code that turns ArcGIS fields and feature class definitions into our own table and field descriptions no longer fits our object model. Field flags have been renamed, domain lookup should go through the field's domain definition, and spatial references should come back as our geometry proxy objects. The reading code needs to match so that schema descriptions build again.

Right now the field mapping fills Editable, Nullable and Required from f.IsEditable, f.IsNullable and f.Required. It gets the domain name by calling f.GetDomain()?.GetName(), and it turns the feature class spatial reference into ours with ToSpatialReference(). Our field description now uses IsEditable, IsNullable and IsRequired, so I rename the targets. I also read IsRequired on the source field, so the three flags follow the same pattern. For the domain I read DomainDefinition?.Name. That keeps the null-conditional, so fields without a domain still get a null DomainName. For the spatial reference I call ObtainProxy(), which needs the SoldeVik.TelroDor.Objects.Geometry using.

The member names f.IsRequired and f.DomainDefinition are probably on our own field wrapper rather than ArcGIS's Field. I need to confirm what type f is there and that those members exist. The geometry interface elsewhere gains HasM, and I already set HasM from fd.HasM(), so those line up. A test should cover three cases: a field with no domain gives a null name, a required and non-nullable field maps both flags correctly, and the spatial reference proxy keeps the same WKID.